Configurator code tests the security locking mode against `no` and `off`, but the locking-mode enum only has full, services and selective. The "device not locked" case cannot be represented consistently, so the EIP configurators fail to compile and their unlocked-device branches cannot be reached. One shared "unlocked" value should be used everywhere.

In this configurator, the analytical-codes check forces a full lock whenever `security.Mode != EipSecurityConfig.LockingMode.no`. The mandatory "Services locked for AllUsers" access configuration runs when the mode equals `no`. Another configurator spells the same concept `off`, but the enum declares neither value. The real need is a single member meaning "not locked". I am adding `none` to `LockingMode` with a doc comment, appending it after `selective`. That leaves the existing members in their current positions, so any stored or serialized numeric values probably still map as before. Whether configs serialize the mode by name needs a look.

I'll switch both comparisons here to `LockingMode.none` and do the same in the other configurators that use `no` or `off`, so the meaning lines up. A test should pin down two things. With codes enabled and mode `none`, the mode is not forced to full and the Services "Locked" path runs. With codes enabled and any other mode, it switches to full lock and records the warning.